The simple upload page lets through files it should refuse. A file with no extension, or one whose extension is only part of an allowed one, passes the allowed-extension check. Also, when the user types a name for the attachment, the parent page still gets the original file name. The page should accept only whole allowed extensions and hand on the typed name whenever one is given.

Today the handler reads allow_ext from the config XML as one run of extensions, like ".jpg.jpeg.png...". It checks allow_ext.Contains(ext). That is a substring test. A file with no extension gets an empty ext, and every string contains the empty string, so the file is accepted. A fragment such as ".jp" or ".pn" also passes because it sits inside a real entry. I will reject an empty ext outright. Then I split the lowercased list at its dots and require ext without its leading dot to match one element exactly. The empty pieces the split produces cannot match a non-empty extension. Lowercasing the list as well as ext keeps the comparison case-blind. The refusal message "禁止上传" + ext + "类型的文件" and the early return stay as they are.

Separately, the AddAttach call always passes name, the posted file name. The attachment name the user typed, which the handler probably already holds in attachname, is ignored. I will pass attachname when it is not empty and fall back to name otherwise, still through JavaScriptStringEncode.

Tests should pin down three things. A typed name must appear in the AddAttach script. An .exe upload must still be refused with no AddAttach. A file with no extension must also get no AddAttach.